The test-connection progress code in the ViewModels reports its first step with the literal 000 instead of 0. It works, but it reads oddly beside the 30, 70 and 100 steps. It should be a plain zero so the percentages read cleanly, with no change in behaviour.

In the test-connection handler, _testConnectionWorker.ReportProgress is called before exTP.Connect() with the percentage written as 000. The comment above it says 0, 30, 70 and 100 drive ProgressTestConnection. In C#, 000 is just the int zero, not octal, so the value passed is already correct. The problem is readability only: someone scanning for the percentage steps could wonder whether the padding means something, or whether a digit is missing. I'll write it as 0. A named constant doesn't seem worth it, because the other steps are bare literals too and the comment already lists them.

The formatted ConnectToServer message and the order of calls stay the same, so nothing else depends on this. Alongside it, in another ViewModel, I'm dropping a needless self-cast to RootFolderViewModel before GoToParentDir(). That is the same kind of tidy-up. No test should need to change, because the first progress report still carries 0.